Several places in the bulk-contains code turn a caller's input sequence into a list, but each does it differently: one with an unclearly named helper, others with plain ToList or a separate BuildList. The same input should become the same object list everywhere, so that empty and mixed inputs behave consistently.

Today ApplyContainsFilter and ApplyNotContainsFilter convert the incoming IEnumerable<T1> through EntityListBuilder.ifz. The name says nothing about what it does. Nearby code does the same job in other ways: ToList in the extension entry points, and EntityListBuilder.BuildList in ContainsQueryHelper. Because there are several conversion routines, the empty-list and untyped paths risk seeing different shapes. I want a single, clearly named EntityListBuilder.ToObjectList that every call site uses, so one rule decides what the list looks like.

In this file the change is only at the two conversion calls. The Count() == 0 early return stays, so an empty input still returns an empty list before any query is built. The entry points depend on a Count guard that keeps an empty list on the untyped Execute path. I still need to check that ToObjectList enumerates lazy sources exactly once, like ToList did. Tests should pin down that an empty input gives an empty result with no database call, that a mixed list works, and that a single-pass enumerable is read once.